When the game moves between scenes, either loading a level through a link or going back to the main menu, the game manager, the player and the main camera can be destroyed or lost. They should persist across every scene change, including when the camera has been detached from the player since it was last kept.

Right now the level-link path sets the link target, sets globalState to LOADING, calls notifyChangeScene() and then GameConfig.launchGameLoader(). The return-to-menu path calls notifyChangeScene(), sets MENU, clears the link target and calls Application.LoadLevel("MainMenu"). Neither path tells Unity to keep anything, so they depend on the objects having been marked persistent earlier. That breaks when the camera has been moved out from under the player, because the player's persistence no longer carries it. MainMenuInit has the same gap before it calls launchGameLoader.

I'll add a small protected helper in MyGameMgr that calls DontDestroyOnLoad on the manager's own gameObject, on GameActorPlayer.instance.gameObject and on Camera.main.gameObject. Both transitions will call it just before the load. Calling it again on an object that is already persistent should be harmless, so I'd rather re-mark every time than track reparenting. MainMenuInit gets the same three calls inline, since it is a SimpleEventHandler and cannot call the protected helper. The helper dereferences the player instance and Camera.main without checks, so both must exist at these points, and that is worth confirming. A test should go menu → level → menu with the camera detached in between and check that the manager, player and camera all survive each load.